The mech lab still sorts criticals by old generic specific types: Ammo, Weapon, ComplexGun and MachineGun. The CriticalBlueprint.SpecificType enum now names concrete kinds, such as the ammo families and the individual cannon kinds, so these switches no longer match the real items. Ammo and weapon entries must again get the compact height in the list. Weapons that are linked to ammo must again show the green label colour. New missile ammo with per-salvo recoil must behave like the other ammo kinds.

In this file there are two switches on blueprint.specificType. The first picks minMaxHeight.minSize for ammo, missile launchers and guns, and every other type falls to the default branch. The second turns all labels textColorGreen when a weapon's critical.usingAmmo is set. Between them they still name Ammo, Weapon, ComplexGun and MachineGun. Those values no longer line up with how the enum classifies items, and other call sites already use BallisticAmmo, GaussCannon, BulletCannon and similar names. I'll replace the broad cases with the concrete ones. The height switch gets BallisticAmmo, MissileAmmo, PlasmaAmmo, AMSAmmo and MissilePolyAmmo, keeps MissileLauncher, and adds Laser, ParticleCannon, GaussCannon, PlasmaCannon and BulletCannon. The ammo-link colour switch gets the same five weapon kinds. MissileLauncher stays out of that second switch, as it is today. The new MissilePolyAmmo value sits at the end of the enum so saved numeric values keep their meaning, and I need to include it here so it isn't sent to the default branch.

Listing the cases explicitly means anything missed silently takes the default path, so I should check that every weapon type able to carry usingAmmo is covered. I also need to check any other switch in the project that still uses the old names, since some files are being renamed at the same time. A test should pin down two things. First, each ammo and weapon specific type, MissilePolyAmmo included, gets minSize. Second, a cannon with usingAmmo set shows green labels, while one without usingAmmo falls through to the other colouring.